The booking window's code refers to names that the shared code does not provide, so it cannot build as it is. It compares the Phone-mode confirmation answer against the standard Windows Forms result, and it uses spellings for the PNR search mode and the Online booking type that do not match their enums. It also calls a phone-number check that the window does not have. I want these references to match what the shared message box, enums and database layer provide, so the window builds and behaves as intended: Phone confirmation, PNR search, phone-number validation and caret placement for online bookings.

At present the Phone-mode block shows a Yes/No question through ZalviRen.Show and stores the answer in a System.Windows.Forms DialogResult, then checks it against DialogResult.Yes. That only works if ZalviRen.Show returns the Forms type. Its call already uses ZalviRen's own MessageButtons, MessageDefaultButton and MessageIcon, so it probably returns ZalviRen's own DialogResult too. I will declare dialog_rslt as ZalviRen.DialogResult and compare it against ZalviRen.DialogResult.Yes. Keeping the Forms type and casting between the two enums is the other route the code suggests, but it depends on the two enums keeping the same numeric order, and nothing promises that.

The search-mode mapping turns a journey type into srchBy in two places: once when the old value is restored after the Phone confirmation, and once in the normal path. Both use AppShared.SearchBy.PNRNo, and the check that later routes a PNR search does as well. The enum member is probably spelled PNRNO, so all three spots have to change together. If only the mapping changed, the PNR check would still name a member the enum does not have, and the window would not build. JourneyType.PNRNo is a separate enum, and I leave it alone. The caret-placement condition has the same kind of mismatch with BookingType.Online, which I change to ONLINE. The other four booking types in that condition stay as they are.

Phone-number validation calls IsValidPhoneNo(phoneNo, out phoneNo), and the window has no such member. The validation belongs to ITSDatabase.ValidatePhoneNo, which I will call with the same arguments. The comment above the call says the normalised number comes back through the same variable and is the one used for the search. Before I rely on that, I still need to check that ValidatePhoneNo really writes the normalised number to its out parameter and fails on the same inputs. If it leaves the number as entered, searches would quietly stop matching stored numbers. The "Invalid Phone No" warning stays as it is.

Other files change alongside this one. In the wallet login screen, MessageIcon.Assist becomes MessageIcon.Question, and the booking window's missing helpers are supplied elsewhere. This file only needs its names to agree with the shared enums and helpers. I will search the project for any remaining uses of SearchBy.PNRNo, BookingType.Online and Forms DialogResult next to ZalviRen.Show, so the build does not fail on a spot I missed.

A test should pin down the following behaviour. In Phone mode, answering Yes to the confirmation saves the old values and restores a PNR journey type as the PNR search mode, and answering No skips that work. A PNR search reaches the PNR branch, where lsvalue is set to false. An invalid phone number shows the "Invalid Phone No" warning, and a valid one searches with the normalised number. For an ONLINE booking, focus goes to the booking-type combo when it is enabled, the same as for Phone, Agent, Guest and Branch.